Drawing images given as network share paths (starting with two backslashes) never load in the property grid. The backslash cleanup turns the leading pair into one, so the path no longer points at the share. UNC paths should load like local paths.

ShowImage first swaps a leading "<SYS>" for _imossyspath. It then replaces every "\\\\" with a single backslash, because configured or concatenated names often end up with doubled separators. That cleanup also hits the start of a UNC name. "\\\\server\\share\\a.png" becomes "\\server\\share\\a.png", which is a rooted path on the current drive, so the file is reported missing and null comes back. Before the replace, I record whether the string starts with two backslashes. After the replace I put one backslash back in front. This keeps the general collapsing as it is and does not touch the later branch that decides between a full path and Info\Principles.

I check after the <SYS> substitution, so a system path that is itself a share is handled too. One edge case: a name starting with three or more backslashes comes out with more than the leading pair, which is acceptable. The doc comment needs a line on this. A test should cover a UNC name, a doubled separator in the middle, and a plain "a.png" resolving to _articlepicpath + "a.png".